A checkout-scoped sync pass for an offline order with a negative id never finds the pending local order. The shadow-replay cash payment line is also built with parameter names that no longer match the payment-line request record. Checkout-scoped replay should find its order and build a correct cash payment again.

When checkoutOrderId is negative and a local store exists, the client loads pending offline orders and picks the first one. It matches on row.OriginServerOrderId against the id. A negative checkout id is the local, offline-assigned id, so that comparison looks at the wrong column and probably never matches. The row to compare is row.LocalOrderId. The recovery steps stay gated the same way, running only on a full pass.

The shadow-replay branch builds a single cash PaymentLineRequest from originOrder, using arguments like Method, NormalizedMethod, TransactionReference, CashierUserId, IsPriceInclusive and RedeemPitPoints. The record's shape is now PaymentMethodId, PaymentMethod, MethodType, Amount, Reference, which is the same form another caller now uses. So I pass the method as PaymentMethod, "cash" as MethodType, the accounting total as Amount, and PaymentReference as Reference, and drop the other arguments. Other PaymentLineRequest call sites still need a look. A test should check that a negative checkoutOrderId picks the pending order whose LocalOrderId matches, and that the replayed cash line carries the order's total and reference.